The viewable-primitive and hit-test enumerations now use a new naming scheme for part of their members, and this file no longer builds because it still refers to the old names: the cellular, table, legend, label, title, arrow, button, cursor-data and digital primitive ids, and the "no hit" hit-test result. The file should build again against the current enumerations without any change in behaviour. Every primitive id must still get the same graphical editor and the same popup menu type as before, and a miss must still be reported the same way.

This file does two jobs keyed on TViewablePrimitiveId. The constructor fills GvEditPrimitives, indexed by the integer value of each id, with one graphical-edit object per primitive kind, for example TGraphicallyEditCellularChart for the cellular chart and TGraphicallyEditDigitalWave for the digital wave. A switch on GetProperty_ViewablePrimitiveId() then picks a TPopupMenuType: chart_edit, delete_only, measurement_cursor_edit, x_axis_edit, y_axis_edit, chart_edit_table or wave_edit_table. Any id it does not list gets no menu. The base hit test returns THitTestResult.hit or THitTestResult.none, and GetState_HitPrimitive compares against none to decide whether to return null.

The enumerations probably had some members renamed elsewhere. The cellular, table, pole-zero-cellular, histogram-cellular, legend, label, scroll-arrow, selection-button, title, measurement-cursor-data and digital-wave ids now follow an eViewablePrimitive_ PascalCase form. The plain ones, such as vpi_chart, vpi_plot, vpi_wave, vpi_grid_area, vpi_x_axis, vpi_measurement_cursor and the smoke charts, keep their old names. On the hit-test side, the "no hit" value is now eHitTest_Fail. Sibling hit-test overrides that returned htNone or HT_NONE are moving to the same name, so that is clearly the single miss value going forward. Because of this, every old reference here fails to compile.

The fix is a mechanical rename of each reference. I don't want to add aliases on the enums or keep the old names as obsolete duplicates. The code around this file is already moving to the new names, and duplicate enum values would make the switch harder to read. They could also trigger duplicate-case errors if two names shared a value. I leave the unchanged vpi_ members alone rather than guessing at renames that haven't happened. The mixed naming inside one switch is ugly but correct. I also keep the comment lines above each table entry as they are. They still name the old identifiers, which is harmless, and they are a useful map from the old name to the new one.

There are a few things to check carefully. The spellings must match the enum exactly: the cellular grid lines member is eViewablePrimitive_CellularGridlines, with a lowercase "l", unlike the CellularGridArea next to it. Since the table is indexed by (int) casts, I should also confirm the rename left the numeric values and ordering alone, and that the array is still sized to the largest id. Otherwise editors would land in the wrong slots without any compile error. Each case label must also stay in its original group, so that, for example, the wave label still yields delete_only and the table wave still yields wave_edit_table. The positive result THitTestResult.hit is not renamed here, so that path stays the same.

Other files need the same treatment, and some are already in progress. There, hit-test overrides move to eHitTest_Fail, and property access moves from Property_X members to GetProperty_X()/SetProperty_X() calls. One line in the cellular plot layout now assigns to the result of GetProperty_WaveLegend().GetProperty_BoundingRect(). That probably won't compile, or it assigns to a temporary, and it needs a setter call instead. Any remaining references to the old enum names across the project still need a search.

For tests, I would pin down that each primitive id maps to an editor of the expected class in GvEditPrimitives. That catches an index shift the compiler can't. I would also check that the popup-menu switch returns the same TPopupMenuType per id as before. Finally, a hit test outside the bounding rectangle should return eHitTest_Fail, and in that case GetState_HitPrimitive should return null.